The violation model covers more than violations. It pulls in namespaces for trailers, reporting, LPR outbox messages, asset inventory, alert logging, notifications, the receiver and the violation operations adapters. That makes the file hard to follow and ties violations to unrelated features. The LPR assistant's supplemental data, meaning the confirmed plate, what recognition read and the pictures, should be queued to the host by its own model. Host push notices should be handled in one place that hands each notice to the right model. After that, the violation model should depend only on what violation work needs, and violation behaviour must not change.

The violations model file imports a wide spread of namespaces. Some serve its own work: the RalvoBex violation database, outbox messages, transformation, and the ViolationService web calls. Others probably exist only for work that does not belong there. These are BririDex's Models, Notifications and Receiver, and QuameFen's Trailers and LPR outbox messages, Reporting, AssetInventory, AlertLogger, the violation operations adapters and BririDex.Shared.Core.Database.Common. I am moving the LPR supplemental-data queueing into its own model. That model sends a SaveSupplementalDataOutboxMessage through the OutboxBackgroundModel and is the outbox sender for it. Push handling also moves into a background model that calls the violation and patrol models to enqueue fetches. Once both move, the violation file should lose its use of those namespaces, and its directives should shrink to match.

I could keep the directives and drop only the moved code. That would hide the real dependencies and leave unused-import noise, so I am trimming them. The risk is extension methods. A using can look unused and still supply an extension method, so each removal needs a full build to confirm. I also keep both Extensions namespaces and the AppEvents ones, since the file still appears to rely on them. Anything else in the project that reached this functionality through the violation model probably needs to point at the new models. That still needs a look.

Tests should show three things. First, violation operations behave as before. Second, queueing supplemental data reports whether it reached the outbox, and a null picture list is sent as an empty one. Third, the push handler marks Ping and Ack as handled, routes a violation update to the violation model, routes patrol notices to the patrol model, and routes a lots update to the property model, with a driver notification fetched directly. An exception in any path must produce a false result rather than a crash.